Skill table rows describe a skill's type, script and values, but they cannot say which visual effects to play. Designers need to set, per skill, a cast effect, an on-hit effect and a pre-cast indicator. Each setting needs its duration and attach bone, so skills look right in combat without hardcoding.

Each skill row in this table class holds lType, scriptType and scriptValues, then rarity, icon and levelUpExp. It has nothing about effects. So the client has no data-driven way to spawn a cast effect, pick a bone to attach it to, or show what a hit looks like. I'm adding the config to the row rather than deriving it from the script type, because effects vary per skill. The new columns are the effect url and how long it lasts, the bone to bind it to, a pre-cast display type, and a hit effect type with its own resource, duration and bone. The matching bullet/trap row gains removal and trigger effects in the same pattern, using "-1" as the no-effect sentinel.

There are some edge cases. A url of "-1" must mean no effect. A hitEffectType of 1 means hitEffectModelRes holds several resources separated by "|". A delayComputePrevType of 1 shows the icon and countdown above the caster's head. hitEffectKeepTime is probably FFloat because hit timing feeds the deterministic simulation, while effectKeepTime is presentation only and stays float. This mix deserves a second look. The table loader, the exported data and the combat or view code still need updating. Tests should check that the "-1" rows spawn nothing and that a multi-resource hit row splits correctly.